The material settings expand no longer builds against the updated shared view-model and property library. Calls that set the selected material index and shade, add the parameter fields, look up material-associated fields on a work type, build the filtered favourites list and create the shade property still use the old argument names and options. I want this class brought in line with the library so the Print Studio material picker compiles again. Behaviour should stay the same: matching a material by name, showing "---" when no shade is known, favourites first, and secondary-material fields overriding primary ones.

Right now the class talks to the library in its old shape. It selects a material by calling SelectedMaterialIndex.SetAsync(idx, conclude: true). An index of -1 clears the selection, and in that case the shade parsed from the name is dropped. When SetColor holds, it writes the shade with SelectedColor.Set(color ?? "---", conclude: true). To gather the parameter fields it asks the work type for numeric, boolean, text and numeric-enumerative fields through the Get…FieldsAssociated methods, passing the material as values:. It filters out fields hidden from the user and wraps the rest in the Dental*Field types. If there is a secondary material, it removes every field whose short name the secondary work type also has, by calling the same lookups with values: and name:, then adds the secondary's own fields. Afterwards AttachValues runs, the list goes in through WTDParameters.UIAddRangeAsync(l, conclude: true), and AfterChangingSelectedMaterialAsync fires.

All of these signatures have moved in the library. On the field lookups the material argument is now called material and the short-name filter is called shortName. The conclude flag is gone from Set, SetAsync and UIAddRangeAsync. The filtered-collection arguments are renamed: the per-item watched properties are now passed as a list, the sort hook and the reselection target have new names, and the owner and source collection are now vm and source. The UIPropertyCA constructor takes indexedOn where it took items. Because these are named arguments, nothing compiles until they match. In the related view models, the bare discards on awaited SetAsync and similar calls are also being dropped, which probably means those calls no longer return a value.

I am keeping this a mechanical rename, not a reshaping of the logic. The merge order matters. The removal must test against the secondary work type by short name before the secondary fields are added, or the secondary's own entries would be removed straight away. AttachValues must still run on the finished list, since the comment says derived classes rely on seeing the final field set. The favourites sort keeps its in-place refill, ordering by IsFavorite.Value ? 1 : 2 and then clearing and re-adding, because the hook changes the list it is handed. Only the name it is passed under changes. IsFavorite goes in as the single entry of the item-properties list, so the list still updates when a favourite flag flips.

Two spots need more care. Removing conclude: true only matches the old behaviour if the library now concludes by default, or has folded that step into the plain call. I still need to check that, because the order of AfterChangingSelectedMaterialAsync and the field reload could depend on it. The shade property's validator also changes from GetContextFreeValidator<string>() to null. I need to confirm that a null validator gives the same acceptance of shades from Colors, including "---". If it doesn't, a stricter or looser check would change what the user can pick.

Edge cases to keep working: idx == -1 must still clear the selection and skip the parsed shade. A null mat must still flow into DentalTextField through mat?.Id. A secondary material that shares no short names must leave the primary fields alone. A material with SetColor false must not touch SelectedColor.

For tests, I would pin the following. Selecting an unknown name gives index -1 and a "---" shade when SetColor is set. Favourites come before the rest, and each group keeps its original order. A field that exists on both materials appears once, taken from the secondary. Hidden fields never show up. After a selection change, WTDParameters holds exactly the merged set and the after-change hook has run.